The message loop in ComecaMensagem sometimes drops messages. If another thread writes to mensagem after the loop reads it but before the loop clears it, that text never appears. This includes the "[FIM]" end marker, which the loop then misses. Every message should reach the loop, and a "[FIM]" sent at any moment should still end it.

Right now ComecaMensagem copies mensagem into men and then, as a separate step, sets mensagem to "". Other callers write mensagem from their own threads. A write that lands between the copy and the clear is wiped out without ever being shown. The method's own doc comment already admits this. The same window can also eat "[FIM]", and that is worse: the earlier check for the end marker never sees it, so the loop keeps running.

I'll swap the read-and-clear for Interlocked.Exchange on mensagem, so taking the value and emptying the field happen as one step. Wrapping it in a lock would not be enough, because the writers probably don't take the same lock. Since the exchange can now be the thing that picks up "[FIM]", I'll break right after it when men contains the marker. That ends the loop the same way the earlier check does. I'll also reword the doc comment.

The etapa read and reset a few lines below has the same split shape, and I'm leaving it as it is. The writers that assign mensagem directly probably still overwrite one another, so they need a look too.

A test should post "[FIM]" at the moment of the exchange and check that the loop exits.